The zip helper hides failures and can hang. Unzipping a whole archive reports success even when one of its entries fails to extract, for instance an entry whose path climbs outside the target folder, and it leaves no error message behind. A zip with a truncated entry makes extraction spin forever. Errors while reading an archive are silently swallowed, and streams stay open when something throws. Unzipping should fail cleanly with a readable message whenever any entry fails, archives that list folder entries should still unzip, and nothing should be left open or hanging.

Right now unZipFile collects every entry name, folder entries included, and closes the input stream only at the end of the try block, so an exception skips the close. Its catch blocks return false without setting latestErrorMessage. The second loop calls getFileFromZipArchive and ignores the result, so an entry rejected as outside the target folder still leaves the whole unzip reporting true. The read loop that fills the entry buffer adds whatever inputStream.Read returns, and on a truncated entry that is zero forever, so readResult never reaches size. The archive-reading method around line 258 has a bare catch that swallows the error and carries on, and zipFolder leaves the ZipOutputStream open if the recursive write throws.

I will collect only entries where IsFile is true, since folders get created as their files are extracted and a folder entry should not count as a failure. The stream close moves into a finally block. Both catches record "Unzip file failed: " plus the exception message, and a false return from getFileFromZipArchive stops the unzip at once, keeping the message that call already set rather than overwriting it. In the read loop, a read of zero or less throws EndOfStreamException, which the existing error handling turns into a false return instead of a hang. The bare catch closes the archive, records the error, and returns null. zipFolder wraps its write and Finish in try/finally so Close always runs. Callers of the null-returning method probably need a look to confirm they handle null.

Tests should check three things. unZipFile on an archive with an escaping entry returns false, and the message mentions the target folder. An archive holding a folder entry plus a file unzips to true. An entry whose headers claim more bytes than are stored returns false within a bounded wait rather than hanging.